When a shared-memory file's name cannot be used as a system map name, the shared-memory manager falls back to an unnamed memory map. On Mono, an unnamed map aborts the whole runtime. Opening such a name should give a working map there, still shared by name within the process.

When creating or opening the named map fails with NotSupportedException, PlatformNotSupportedException, NotImplementedException, IOException or ArgumentException, SharedMemoryFileManager falls back to MemoryMappedFile.CreateNew(null, capacity). On Mono that unnamed map takes down the runtime instead of throwing, so the fallback is what kills the process. The class comment also still describes Mono on Linux as having no named maps, with maps kept only in-process. That no longer fits what the fallback relies on, so I'll reword it: maps are kept by name in this process and backed by named maps.

The fix is to keep the fallback but always give it a name, a private unique one built from a fresh Guid, passed through CreateOrOpen. A Guid-based name cannot collide with other users, so it behaves as a private map. Sharing within the process still works because _files[identifier] maps the caller's identifier to the Entry. Capacity keeps its minimum of 1. A test should pin down that an identifier which fails as a system name still yields a usable map on Mono, that opening the same identifier twice returns the same map, and that two such identifiers do not share data.